If the menu's save file can't be read when the game starts (for example, another program briefly has it locked), the store quietly starts out empty and never tries again. The next save, such as favouriting an item in Spawnitems, then rewrites the file from that empty state, and every other saved section is lost, World Edit builds included. A failed read should never destroy existing data. The store should read the file again later, and any save that follows should keep all the sections already in the file. Legacy files should not be deleted unless their contents were actually written out.

Today the load routine sets `loaded = true` and clears `sections` before it touches the file. Any exception from `File.ReadAllLines`, such as a sharing violation, is swallowed by the bare catch. The store ends up marked loaded with nothing in it, and the doc comment on `loaded` admits there is no retry. `SaveAll` then writes whatever is in memory over the whole file. So one locked read at start followed by one favourite wipes every other section. The legacy migration paths make this worse: they call `DeleteLegacyFiles` after `SaveAll` whether or not the write succeeded.

My fix is to set `loaded` only after the file has been parsed, or when it simply doesn't exist, so the next access reads it again. I also make `SaveAll` do nothing while the store is unloaded. Retrying alone isn't enough, because a write can happen before any retry succeeds. Refusing to write until the read has worked is the only way to be sure the file is never overwritten from a partial view. I considered merging on save instead, but that would still need a working read, so I chose the guard. A `lastSaveOk` flag lets callers tell whether the write really happened. Legacy files are deleted only when it is set. In the read-migration path, a failed save removes the key from memory again, so a later attempt migrates it properly.

One edge case is a value set in memory while unloaded, followed by a load that succeeds. The user's newer value should win, so I drop the `sections.Clear()` and skip keys that are already present. A side effect is that duplicate keys in the file now resolve to the first occurrence. That still needs checking against the comment on that loop.

The test holds the file open with `FileShare.None` until the game answers `state`, which probably means the first read has already failed. It then releases the lock, favourites Meth and quits. It should check that the saved file contains both the new `GLOBAL.SpawnerFavourites` section and the original `GLOBAL.WorldEditBuild` section.